When a data table file has a column the loader doesn't recognize, the load logs that the file changed and maps the column to NODEFINE. A later save then writes every cell in that column as empty. Anyone who loads and re-saves a table before the code is rebuilt (for example, in the editor) silently wipes that column's data. After a load and save, the values in unrecognized columns should come through unchanged. The same fix is needed in every table loader that shares this pattern.

Today, when the loader finds a header that isn't in keyList, it maps that column to "NODEFINE" in anIndex. During row parsing, the NODEFINE case does nothing. During save, it appends an empty string, so the column's cells are lost. The row's split cell array, szLineArray, is already available when that case runs, so I can keep it per record in a new dictionary keyed by StrucCTblSeptAward, alongside spaceList. On save, the NODEFINE case looks up the record and appends cells[i], using the same column index i it writes by. Keeping the whole array is simpler than keeping one value per unknown column, and a row with several unknown columns stores it only once. Adding fields to the struct isn't an option, because the point is to handle columns the generated struct doesn't know about.

The new dictionary has to be cleared at the start of each load, like spaceList, so it never refers to records from an earlier load. A row that is shorter than the header could leave i past the end of the array, so I guard with i < cells.Length and write nothing in that case, as before. Records added in code rather than loaded have no entry, so they still write blank. The comment near the NODEFINE mapping needs updating, and the other table loaders need the same edit. A test should load a file with an extra column, save it, and check that the column's cells come back the same, including for a short row.